The ElnoRex crop planting notes view reads and creates notes under the generic crop planting note type. Its notes get mixed up with ordinary crop planting notes, and notes written from this view carry the wrong type. These notes should be kept under their own ElnoRex-specific note type.

Right now the component collects the CropPlantingID of every entry in _cropPlantings. It calls Note_Manager.GetNotesForParentRowIds with NoteType.CropPlanting. When a planting has no note yet, it adds a blank placeholder with that same type. The view therefore reads and seeds general crop planting notes rather than notes that belong to ElnoRex. The NoteType enum has an ElnoRexCropPlantingNote value for this case, so I'll use it in both places.

The fetch and the placeholder have to agree. If only the query changed, a placeholder saved later would be written under the old type and never read back. Existing notes stored under CropPlanting will stop appearing in this view. That is probably intended, but it still needs a look in case some ElnoRex data was already saved that way. A test should pin down two things. Notes of the general crop planting type don't appear here. A new placeholder carries the ElnoRex type and the correct ParentRowID.